The byte-stream tests cover only the simple case: a whole event written and read back in one go, with a label. Real pipes often return fewer bytes than asked for, and some events carry no label at all. Neither case is checked, so a regression in either would only show up in the field. I want tests that prove an event still arrives intact when the pipe delivers its header in small pieces, and that an event with a null label can be sent and read back.

The current test writes a Timer event through ByteStream.WriteEvent into a MemoryStream, rewinds, and reads the header and data block back. A MemoryStream always hands over everything requested, so any reader that calls Read once and assumes a full buffer passes it. A named pipe gives no such promise. I want to exercise the async path, ReadPacketHeaderAsync followed by ReadPacketDataBlockAsync, against a stream that never returns more than a few bytes per call. Whether those methods already loop until the buffer is full still needs a look. The test decides that either way.

Rather than bring in a real pipe, which would make the test slow and platform-bound, I subclass MemoryStream and override the synchronous Read to clamp count to 5. The async read paths on Stream probably fall back to Read, so the clamp should reach the async methods too. That is worth confirming, because if they don't, the test would pass without proving anything. Five bytes is small enough to split the header, so a reader that takes one Read as complete would get a partial header. The assertions check the block type is Event and that the extracted event's label is "Timer Tick". That covers both the header and a data block that spans several reads.

Second, an Application event built with a null label. A writer that encodes the label without guarding against null would likely throw. I use the synchronous ReadPacketHeader and ReadPacketDataBlock here and assert the round-tripped ID is 4, which shows the whole packet went through. Only the test file needs new using directives, for System and System.Threading.